In the hero power-up dialog, the OK button stays clickable with the special-candy toggle off even when the chosen target needs special candy. Picking a new target should also refresh the button from that target's cost. The button should only be enabled when the power-up can actually go through.

When the special-candy toggle is off, `SetOnBtn` only disables `OkBtn` if the player holds no normal candy (`GetCandyCount(normalCandyID) == 0`). It never looks at `usedSpecCandy`, so a target that needs special candy still leaves the button active. Separately, the method that picks a target sets `Spinner.Value`, clamped to at least 1 through `speccandyBound`, and then calls `SetOnBtn` directly. That skips whatever a spinner change recomputes, so the cost figures it reads may be stale from the previous target.

I'll widen the toggle-off condition so `usedSpecCandy > 0` also disables the button. After a target change, I'll call `onValueChangeInt(Spinner.Value)` rather than `SetOnBtn`. That way the cost is worked out the same way a spinner change does it, with no duplicate calculation here. I still need to confirm that `onValueChangeInt` refreshes `usedSpecCandy` and then reaches `SetOnBtn`. I'm leaving the toggle-on branch as it is.

A test should pin down three cases with the toggle off:
- normal candy held but the target needs special candy: the button is disabled;
- normal candy held and no special candy needed: the button is enabled;
- switching between those two kinds of target: the button state updates.